Several test classes each carry their own private copy of the same server-inventory lookup and coin-granting helpers. LaunchTests and MenuTests both read the player's owned item ids from the server. InputTests grants coins inline, in a slightly different form. This duplication invites drift between the copies. The tests should share one definition of "what the player owns on the server" and "give the player coins", so every suite checks and sets state the same way.

Right now LaunchTests declares a static ServerInventory helper that maps Server(InventoryService.GetInventory()).items to their ids. MenuTests has the same logic under the name Owned, plus a GiveCoins helper that adds currency on the server and pushes the new balance into Game.player.SetCoins. InputTests instead chains CurrencyService.AddCurrency(...).Then(Game.player.SetCoins) without going through Server. That last form probably behaves differently from the helper, and it is exactly the kind of inconsistency that copy-paste breeds. GameTest already holds shared server readers such as ServerCoins, so these helpers belong there as protected members next to it.

I'll move Owned and GiveCoins into GameTest. Owned stays static, since it only touches the server. GiveCoins has to be an instance method, because it reaches Game. I'll pick the name Owned over ServerInventory because MenuTests already uses it and it reads well in assertions. LaunchTests then drops its private copy and calls Owned in its three inventory assertions: {"Travis","Jeep"} once, {"Travis"} twice. MenuTests drops both of its copies, and InputTests switches to GiveCoins(5000). No new tests are needed; the existing assertions should keep passing unchanged. I still need to check the other test classes for further local copies or name clashes with the new protected members.